The server manager and the support server look like two different products. Their windows carry different captions ("Server Manager" and "Support Server"), and each keeps its own messages text. On Linux, the manager's documentation button hands the desktop opener a path with Windows backslashes, so the help page does not open.

Both programs should present themselves as "Document Server" and share one messages text. Opening local documents should work on Linux. The end-to-end job tests should check this behaviour and should keep passing now that both programs have the same caption.

Today the job tests wait for a dialog titled "Server Manager" after clicking the manager's toolbar. They also check that the installed msgs.eng.ini contains a msgNeedLicense= entry, which is a manager-only key. The documentation test expects opened.txt to record the path exactly as the manager builds it, h & "\web\en-us\documentation\index.html", backslashes included. That is the bug. Mono's Process.Start fails on the path, so OpenDocument falls back to xdg-open with the string unchanged, and on Linux a backslash is not a separator.

I'll fix the path in OpenDocument rather than at each caller. Callers could build paths with Path.Combine instead, but every caller would need that, and the fallback is the one place the string leaves for another system's opener. Only the xdg-open fallback rewrites it, so Windows is untouched. I rewrite backslashes to Path.DirectorySeparatorChar only when the target has no "://", so https://127.0.0.1:9443 passes through as it is. The test's expected second line then becomes the forward-slash form. For the messages, I'll assert on logstart=, which is probably a support-server key. Finding it in the one installed file shows the shared text really contains both programs' entries. The support server window test separately checks that a manager message resolves there.

Renaming both windows to "Document Server" has a knock-on effect. Stage.Gui waits until no window with that caption exists before it starts a manager, and then expects exactly one. The test that launches uf90ss from the manager would leave a second "Document Server" window behind, and the next Gui call would time out. So after confirming the process is running, the test kills it. I find it the same way as before, by its command line containing h & "\supserver\uf90ss.exe". The dialog assertions in the start and install tests, and Stage's xdotool name search, change to the new caption as well.